Double-clicking a grid cell that was not already the remembered cell never registers as a double click. The first press on a new cell isn't timed, so only a third press can count. Two quick presses on any cell should count as a double click, including the first time that cell is clicked.

The mouse-down handler keys the focused cell with GetCellKey from FocusedRowHandle and the column's AbsoluteIndex. When that key matches m_MouseDownCellKey, it compares the elapsed time against the system double-click time. When the key differs, it stores the new key but sets m_previousClick to 0. The next press on that cell then measures from 0 instead of from the first press, so it almost certainly falls outside the window. A real double click on a fresh cell is lost. The nearby comment even describes this "never counts" behaviour.

The fix is to record Environment.TickCount in the new-cell branch, the same clock the matching branch probably uses, so the first press starts the timer. I considered special-casing a zero timestamp in the comparison, but recording the actual time is simpler. It also keeps both branches consistent. The comment needs updating too. The sibling grid handler has the same bug and needs the same fix.

A test should check three cases. Two presses on a new cell within the double-click time count. Two presses spaced beyond it do not. A press that moves to a different cell and comes back quickly does not, because the key reset restarts the timer.